Local variables across the game code still carry meaningless names like `text`, `num`, `flag` and `str`. In the pack data model, the two methods that read the pack show-cooldown settings should name the value they read after what it holds. This makes the code easier to read without changing behaviour.

Both cooldown methods in PlayerPackDataModel start `result` at 6. One reads "pack_showcooldown_total" and the other reads "pack_showcooldown_initial" from `DataSheet.Settings` into a local called `text`. Each returns `result` early if that string is empty or `int.TryParse` fails. The name `text` says nothing about the value. I'll rename it to `settingValue` in both methods, because it is the raw value of a settings entry. This matches the renames going through the other classes, such as `flag` to `showsStatsPanel` and `num` to `packIndex`. I'm keeping this to a rename; pulling the shared read-and-parse into a helper would be a larger change than this pass intends.

Nothing else changes: same keys, same default of 6, same condition and early return. One thing to note: a failed `TryParse` sets `result` to 0, so the fallback is not always 6. That needs its own look rather than being mixed into this rename. A test should pin the current return values for an empty setting, an unparsable one and a valid one, so the rename provably changes no behaviour.